The course admin dashboard returns modules, topics and course topics, but every course topic comes back with no media files, even when files are attached to it. Admins therefore cannot see a topic's uploaded material, such as PDFs, from the dashboard. Each course topic in the dashboard response should list its media files with their file paths. A test should confirm this for a seeded course.

The existing test seeds a course with one module, two topics and one course topic under T1. It then checks the course counts and that the dashboard's single module holds two topics. Nothing looks at media files. In the context configuration, Mediafile is given only a key, Fileid, with no explicit table name, so EF probably maps it to a table name that differs from the real mediafiles table. Coursetopic's Mediafiles navigation is also never loaded. The dashboard query probably builds its includes down to course topics and stops there, so media_files comes back empty even when rows exist.

I'll map Mediafile to "mediafiles" explicitly. Rather than add an Include to every query that returns course topics, I'll mark Coursetopic.Mediafiles as AutoInclude, so files load wherever course topics are loaded. The cost is that every course topic query now also loads media files, which seems acceptable for this model. I still need to check that no query relies on course topics arriving without files. In the test, I'll add one media file row for the course topic tied to this course, using filetype 'pdf' and filepath 'loads.pdf'. I'll scope the insert through topics and modules to courseid, so data from other tests doesn't leak in. The test should flatten course_topics across both topics, expect exactly one, and expect exactly one media file on it whose file_path is "loads.pdf".